On the home page, tapping a banner before its banner list has arrived from the server should simply do nothing. Today that early tap probably throws an exception. It should leave the user on the main panel, and a test should guard this behaviour.

When the banner gets a pointer-up without a drag, the handler switches on imgIndex and opens the entry named in bannerInfo.dic. That map is filled only when the server list arrives, and it is keyed by list position rather than by the slot the picture fills. Before the list comes, or when the request fails, dic is empty, so the tap probably hits a lookup with a missing key and throws. My fix is for the handler to return when dic has no key for imgIndex % 6. Index 6 is the duplicate of the first image, so it maps to 0. I will also key dic and dicbutton by Id - 1 so that a slot and its entry match. A guard fits better than a catch here: "no banner yet" is an expected state, not an error.

In the home page test the requests fail, so this is exactly the case to cover. The test should send the click on Content/Banner while standard error is captured, restore the original writer in a finally block, and then assert two things. The log must hold no "[Exception]", and ContextManager.currentView must still be MainPanleContext.Instance, so nothing was pushed.